The zip packer can only archive the folder set in its Directory property. Either it takes that folder's top-level files, or it takes the folder and all its subfolders. Callers sometimes need to archive another folder, a subfolder or a staging area, together with everything beneath it. They want the resulting zip, and any split parts, to land with the usual output, and they do not want to repoint Directory or rewrite ZipFile to do it. Please make it possible to pack an arbitrary source folder recursively. Entry paths should be relative to that folder, and a relative zip name should resolve against Directory.

Today Pack and RecursivePack both gather files from Directory and hand them to PackFiles. PackFiles takes everything else from instance state. It reads ZipFile to find the output folder to create and to name each part through PartName. It reads Directory to build the root prefix that is stripped from each full path to form the entry name. Because of that coupling, a caller cannot point the packer at a different source tree without changing Directory. Changing Directory would not change where a relative ZipFile is interpreted, since the zip path is used exactly as given.

My plan is to pass the source directory and the target zip path into PackFiles explicitly. PartName becomes a static helper that takes the zip path. Pack() and RecursivePack() keep their behaviour: they pass Directory and ZipFile unchanged. A new overload, Pack(string sourceDirectory), enumerates that folder with AllDirectories and computes entry names relative to it. It resolves the zip as ZipFile when Path.IsPathRooted says it is rooted, and otherwise as Path.Combine(Directory, ZipFile). I considered temporarily swapping Directory and restoring it afterwards. That is fragile if an exception is thrown mid-pack and awkward if the instance is shared, and parameters are clearer. I also considered making every method resolve ZipFile against Directory. That would silently change existing output locations, so I only apply it in the new overload.

There are edge cases. The root prefix still trims a trailing separator and then appends one. That way "C:\x\" and "C:\x" both strip correctly, and entry names use forward slashes. Split parts derive from the resolved zip path, so part names get the "_n" suffix in the same folder as the first part. If the resolved zip path falls inside sourceDirectory, the enumeration happens before the archive is opened. That probably keeps the new zip out of its own file list, but a previous run's parts left in that folder would be picked up, and that needs a look. The zip's folder is still created if it is missing.

Elsewhere, the progress action reported during packing is being renamed from PACKING to DATAPACKING. Presumably callers of the new overload report under that name, and any code that matches on the old enum value probably needs checking. Tests should cover three things. Pack(sub) on a nested tree should give entries relative to sub, with forward slashes. A relative ZipFile should be written under Directory, while a rooted one is used as-is. Splitting should name parts beside the resolved zip. Existing Pack and RecursivePack output should stay unchanged.